The method that builds the child record's constraint for flexible cards names its locals att1, ac1, att2 and ac2. The names do not say which attribute or constraint each one is, so the code is hard to read and a later edit could easily mix them up. Rename them after what they represent: the ObjTypeID attribute and constraint, and the UseCase attribute and constraint. Behaviour must stay exactly as it is.

The method gets the FlexibleCardEntity definition from the current repository. It reads the "ObjTypeID" and "UseCase" attributes and builds one Equal AttributeConstraint for each. The first compares against GetCardTypeID(entityName, typeName) and the second against useCase. Both go into an And GroupConstraint, which becomes childRecord.Constraint. The only problem is the numbered names, which hide which attribute is which. I plan to call them objTypeAttribute, objTypeConstraint, useCaseAttribute and useCaseConstraint, matching the attribute names used in the lookups.

I am renaming only those four locals. I am leaving gc alone, although it is also terse, to keep the change small. The arguments, their order and the order of the AddSubConstraint calls all stay the same, so the constraint that gets built is identical. The names are local to the method, so nothing else should need to change. I should still check that the new names do not clash with another local or field in the same scope. No new test is needed. Any existing test that checks the child record's constraint should pass without changes.